When an event's synchronization state changes, the icon and its colour update on screen, but the status text next to it stays stale until the item is rebuilt. Bindings to the sync status text should refresh together with the icon, so the displayed wording matches the actual state.

The SyncState setter stores the value on Event as a byte and then raises PropertyChanged for SyncIcon, SyncIconColor and DateTime. Those are computed from the state, and the comment above the setter confirms that only these three are announced. SyncStatusText probably also derives from SyncState. Because nothing announces it, a view bound to it never re-reads it, and the text lags behind the icon.

The smallest fix follows the pattern the setter already uses. I add one more notification for nameof(SyncStatusText) alongside the others and update the comment to name it. The alternative is to raise a blank or null property name so every binding refreshes. That would also refresh unrelated bindings and would depart from the explicit style here, so I avoid it.

I still need to check whether any other property derives from SyncState and is also missing. A test should set SyncState and assert that PropertyChanged fires for SyncStatusText as well as for SyncIcon, SyncIconColor and DateTime.